The test suite asserts behaviour that the code is not meant to guarantee: what AES decryption does with the wrong key, and how a polygon offsets outward with a negative distance. Trim these tests so they cover only the intended contract, the encrypt/decrypt round trip and the inward offset.

The AES tests currently have two facts. The first encrypts a Japanese string with CommonConst.IV_PHRASE and CommonConst.KEY_PHRASE and checks that decrypting gives it back. The second, AnotherKeyDoesNotGiveThePlainTextBack, generates two keys with CreateKey, decrypts with the wrong one, swallows a CryptographicException, and asserts the result is not "secret". That outcome depends on how Decrypt reacts to a wrong key: whether it throws, which exception type it throws, or what garbage it returns. None of that is part of the contract I want to pin down, and its iv2 is never used. I could widen the catch to any exception, but that would still fix unspecified behaviour in place, so I am dropping the test instead.

Once it is gone, the System and System.Security.Cryptography usings have no purpose, so they go too. The round-trip test stays exactly as it is. In the CadCom tests, the negative-distance outer assertion gets the same treatment for the same reason. That test's name then says "Inward", so it describes only the inner square that it checks.